The mini window's code-behind spells out long fully qualified names in a few places: the window icon helper, the browser's document-completed handler type, and the mouse event argument type. This makes it noisy and inconsistent with the rest of the file. I want those references shortened to simple type names, with no change at all to how the window behaves.

At least six references in the window's code-behind still carry full namespaces. The constructor calls the icon helper as Solredex.CC.DigitalHelper.ImageConvert.SetWindowIcon. MiniWindow_Loaded wires DocumentCompleted with System.Windows.Forms.WebBrowserDocumentCompletedEventHandler. TextBlock_MouseLeftButtonDown takes System.Windows.Input.MouseButtonEventArgs. None of this is a bug; it is just clutter. I want plain ImageConvert, WebBrowserDocumentCompletedEventHandler and MouseButtonEventArgs, so the file depends on its using directives. I still need to check that the directives for Solredex.CC.DigitalHelper, System.Windows.Forms and System.Windows.Input are at the top of the file, and add any that are missing.

I will not shorten everything. The local System.Windows.Forms.WebBrowser stays fully qualified, because in a WPF file the bare WebBrowser probably clashes with System.Windows.Controls.WebBrowser. The same kind of clash could hit any short name I do use, so I need to confirm that ImageConvert and the two event types resolve to exactly one type. There is nothing to test beyond a clean build with no ambiguity errors. After that, the icon should still show, the portal page should still load in the host, and clicking the text block should still open the link.